Several stock and goods reports build SQL that SQL Server rejects or that does needless work. The stock detail report joins a login's warehouse filter onto "1=1" with no "and", so the query breaks. It also adds a stray PTypeID condition before its ORDER BY. The area report groups by column names that are not qualified. The dealer area list orders a DISTINCT Area list by TIME. The today's goods numbers list runs an extra MIN(ID) lookup first. Each report should send one valid statement, and the tests should pin the corrected SQL text.

The stock detail report, GetStockMXReport.GetList, builds its join with "and (1=1 " and then appends the warehouse condition directly. For a real login that gives "(1=1 (a.KTypeID in(select ...))", with one closing parenthesis short. For login "-1" it gives "(1=1 1=1)". Neither parses. The where clause also ends with " and a.PTypeID=dt.PTypeID". That probably refers to an alias that does not exist at that point in the statement, so I want the condition gone and the clause to run straight into " Order by". The fix is to put "and " before the appended fragment and to add the missing closing parenthesis in the login case. Then the login case reads "(1=1 and (a.KTypeID in(...)))" and the unrestricted case reads "(1=1 and 1=1)". I prefer that to dropping the "1=1" seed, because other filters in this method probably rely on that seed being there.

GetStockAreaReport.GetList ends with "group by Area,AreaCode,Province" while its filter already uses "z.Area". Once the query joins more than one table with those column names, the bare names are ambiguous. Qualifying them as z.Area, z.AreaCode and z.Province keeps them consistent with the where clause.

GetDelarsList selects DISTINCT Area from UserArea and, when the sort key is "time", appends "ORDER BY TIME ASC". SQL Server refuses to ORDER BY a column outside the select list of a DISTINCT query. I could try to map "time" onto some column, but the only column selected is Area. So when the sort key is "time" I leave the ORDER BY off, and when it is "area" I emit "ORDER BY Area ASC". A test should cover both keys. For "time" it should check that the statement stops right after "where UserID = 'u''1'". For "area" it should check the exact ending. The quote doubling in the user id must survive in both cases.

GetGoodsNumber.GetList currently runs "Select MIN(ID) from Stock_Goods" first. When the minimum is nonzero it adds " and ID>=@min " to the ranked query. A filter of ID greater than or equal to the table's own minimum probably excludes nothing, so it costs a round trip and adds a parameter for no gain. The zero branch only exists to skip it. I drop the lookup and its branch entirely. The method then sends exactly one statement, and that statement ends with " and RankID<=10  order by RankID asc ". Because the min branch is gone, the old second half of the test, which fed a zero minimum and asserted "@min" was absent, no longer has anything to check. The warehouse id quoting ("K''1") and the absence of the GoodsBasic.PTypeId join still need to be asserted.

For the split check, I also want to pin that IsSplit answers with no rows for the "采购申请" bill type with index "s_ApplicationBuyPU". The neighbouring "销售退货单" case returns a single row, so it is worth fixing the purchase-request case next to it. I still need to look at how IsSplit routes that type before relying on the assertion.

Other test files around these jobs are being brought in line with corrected SQL in the same pass. Examples are the count query that no longer carries an ORDER BY and the FZPosting call that now sends @BILLNUMBERID. Here I keep to the assertions for these report classes. Where exact text matters, such as the join fragment and the rank ending, the assertions use Contains or EndsWith on the complete fragment, so a missing "and" or leftover condition fails loudly. Single is asserted on the statement list to prove the MIN(ID) lookup is gone.